The patient view models misspell several identifiers: "Weigth" in the weight-change log tracking and "Syntomps" in the symptom list loader. These typos make the code harder to read, search and maintain. The names should be spelled correctly, and behaviour should stay exactly as it is.

In this view model, the Weight setter floors the value to one decimal and then calls UpdateWeigthLog. That method converts the current height, weight, feet and inches to metric. If originalWeigth is still -1, it records the converted weight as the original. The field itself is declared as protected in a base class. There, a log-description builder compares originalWeigth with the current weight and formats a Weight entry when they differ. The same base class also has a private LoadSyntompsForListView for the symptoms view type. None of the logic is wrong. The only problem is the misspellings.

The fix is a pure rename: the method becomes UpdateWeightLog, the field becomes originalWeight, and the symptoms loader becomes LoadSymptomsForListView. The field is protected, so any other subclass or file that touches originalWeigth has to be renamed in the same step, or the build breaks. I still need to search the project for every remaining occurrence. I'm leaving the ViewTypes.Symtomps enum member alone here, because renaming it is wider in scope. A test should pin the behaviour as unchanged: the first weight set records the original value, later sets do not overwrite it, and a Weight entry is logged only when the weight actually changes.